When the airplane is chosen in place of the car, the assembled craft lacks two things the game's flight scripts expect. Its model has no wing loop and no engine start burst or smog, so those effects never play and nothing shows whether they follow throttle and speed. The touch controls also offer only the sprite joystick, not the second, plain stick on the same axes. The airplane should be assembled with working wing and engine effects and with both sticks, so that pitching, releasing and throttling up can be checked like the other crafts' controls.

The airplane assembly today builds the model under the plane with its propeller blades, activateTrails and a WingTrail emitter, then the FlightSimulator, its propeller sound and the speed text. The touch controls have one joystick with exSprite parts for the total, outer ring and pad, plus the invert and brake buttons. The model carries no Animation and no engine-effect script. The scripts that loop the wings and emit smog, WignAnim and ConcordeEngineSmog, are therefore never present, and the scene has no second stick.

WignAnim probably drives an animation state called "wing" on the same GameObject, so that object needs an Animation. That Animation needs a clip registered under that name, or any lookup of the state finds nothing. A blank clip named "wing" with a length of 1 is enough to give the state a speed that can be read. ConcordeEngineSmog needs its startEngine and smog fields filled. I give each its own child with a ParticleSystem, both at the same offset behind and above the model's origin, so the burst and the smog leave from one spot. I put all three components on the model and not on the plane root, because that is where the trail components already sit. The effect scripts probably look for their siblings there.

For the stick, the existing JoystickController is enough. I add a second object beside the first, with a BoxCollider and an ObserverCollider so that touches reach it. It gets a joystickRange of 1 and total, ring and pad children with no sprites, which makes it the plain variant. It sits above the first stick, so that a touch on one cannot land on the other. Both sticks feed the same axes, so I need to check how FlightManager's joystickIsInUse behaves when either stick lets go. Releasing the plain stick must clear the flag and return the pitch axis to zero.

To make the effects visible while running, I add a readout to the root. It shows the wing state's speed and either the smog's start speed or "no smog". The readout reads through the model's Animation and the smog system, which are the same objects the tests query. I also update the summary comment to list the wing loop, the engine smog and the two joysticks.

The tests live in the craft test class, renamed to CraftControlsTests because it now covers more than rounds. One test checks the idle state after a few frames: the wing is playing at speed 0.5 and the smog is off. After holding full Vertical for 100 frames, the start burst and the smog are playing. The smog's start speed lies within 0.2 below the plane's Velocity, and the wing runs at 1.2. Those numbers come from the effect scripts, so the tests depend on their logic. The other test touches the plain stick, drags it upward and checks that CyclicUpDown is above 0.5 and joystickIsInUse is set. After release, the axis is back to 0 and the flag is cleared.